The main form's property that returns the active document is called `appActiveFile2`. The trailing "2" is unexplained and reads like a leftover. I want it to have a plain name that matches its siblings, such as `appActiveDatabase`, so that callers and tests read naturally.

On the main form, `appActiveFile2` returns `dockPanel.ActiveDocument as IDocument`. It is used internally by `appExecuteCurrentQuery`, `appExecuteCurrentQueryAsProfile` and `appFileClose`, and it is exposed through the static `ActiveFile` getter. The test suites for SQL files, databases, the query builder and the model builder also reach it directly through `App.Main`. It is unclear why it carries the suffix. I will rename it to `appActiveFile` and keep the getter body as it is. I am choosing a pure rename over adding a forwarding alias, because a second name would keep the confusion alive.

The compiler will catch every reference, so I have to update all of them together: the form's own methods, the `ActiveFile` wrapper, and each test helper and assertion that casts the result to `frmSqlFile`, `frmQueryBuilder`, `frmModelBuilder` or `Control`. Some other files probably still reference the old name, and I need to search for those too. Behaviour stays the same. The existing tests that open, reopen, close and script documents into new files already pin down which document counts as active, so a successful build plus a green test run is enough.